Two test classes each have their own way of answering Mono's open/save file dialog. DocumentTests has a private helper, and OptionTests sets the file name box and clicks the accept button inline. The dialog-answering logic should live in one shared place so both classes answer dialogs the same way.

DocumentTests has a private shared Choose(d, file). It finds the dialog's ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks the form's AcceptButton. OptionTests repeats the same idea by hand: it sets fileName.Text and calls PerformClick on the AcceptButton. If Mono's dialog layout shifts, one copy could be fixed and the other missed. Making Choose public in the Host module, next to Pump, lets both test classes call it. OptionTests then calls Host.Choose(d, given) instead of its two inline lines. I'm keeping the helper's body exactly as it is.

One point needs checking. OptionTests finds its own fileName control and uses it to spot a dialog shown again with the last result. It keeps that check, so I need to confirm that fileName is the same DropDown combo that Choose writes to. I also need to check that the existing Choose calls in DocumentTests still resolve once the private copy is gone. They probably do, because module members are in scope without qualification, but a qualified call like Host.Choose would be clearer. The existing dialog tests in both classes should keep passing unchanged.